Feature collections expose getters for Inspectable, DoubleClickable and Visible, but nothing lets callers change these per-entry values after an entry is added. Users need to toggle them per index later, and the getters' comments should then say where each value comes from.

Right now GetInspectable, GetDoubleClickable and GetVisible each call Layer.Context.EnsureInitialized() and then return a stored flag on Entries[index]. Their comments state that no method of this class writes that flag, so the value is fixed once the entry exists. The storage mapping is unclear: Inspectable lives in IsOutlined, DoubleClickable in IsClickable, and Visible in IsDraggable. I plan to add SetInspectable, SetDoubleClickable and SetVisible. Each one writes exactly the field its getter reads, so a value set on an index comes back from the matching getter. I am keeping the existing fields instead of moving them to better-named ones. Sibling collections seem to use the same mapping, and renaming would risk breaking what Add fills in from the layer.

Each setter should call EnsureInitialized just as the getters do. The getter comments then need to name the setter that writes the flag. The other collection classes need the same setters and the same comment updates. A test should set each value at one index and read it back, check that neighbouring entries and the other flags stay unchanged, and cover an index out of range.